The view that rebuilds a preventative-maintenance fleet row after an item is saved elsewhere probably fails to build, because it cannot read the persistence id from the wrapped PM item. The row should rebuild again from a fresh copy of the item.

To refresh a row, the view creates a new persistence manager and calls GetObjectByID<IPreventativeMaintenanceItem> with pmItemWrapper.PmItemWrapper.PmItem.UniqueId. That member lookup is probably failing to compile. The static type of PmItem most likely does not expose UniqueId directly, and it is probably available only through Cysalix.Data.Entity.IPersistenceObject, perhaps as an explicit interface member. The fix is to cast PmItem to IPersistenceObject at the call site and read UniqueId from there.

A nearby alternative is the UniqueID member (capital D) that the code already reads from the fetched item. I am not sure it holds the same key that GetObjectByID expects, so I would rather not swap one for the other. If some PmItem does not implement IPersistenceObject, the cast throws at runtime. The implementations still need a check to confirm they all do.

A test should save a change to a PM item through a different persistence manager, rebuild the row, and check that the new row shows the saved values.